ApproachPlan's planned-altitude logic compares the flight plan's Status against a flight-phase value (FlightPhase.InitClimb). Status is a flight-plan status, so the comparison mixes two unrelated enums and may pick the wrong branch. It should instead ask whether the plan is being flown.

The STAR and TOD branch only runs when pFP.Status >= FlightPhase.InitClimb. Status is a plan status, though, and the comparison against a FlightPhase member works only through the enums' numeric values. Whether that happens to mean "airborne" depends on how the two enums are numbered, which is fragile and probably wrong. What the branch really needs to know is whether the plan is in the flying state or later. So the condition should compare against FlightPlanStatus.Flying, keeping the same >= meaning of "this state or beyond".

I am not adding a separate check on the aircraft's phase here. The plan status is the natural source, and the surrounding code already relies on pFP. Other files are also moving to unqualified enum names such as FlightPlanType.

I should check the order of the FlightPlanStatus members so that >= Flying covers every state that comes after it. I should also grep for other places that compare Status against FlightPhase values. A test should set a plan to a status before Flying and confirm the STAR and TOD branch is skipped, then set it to Flying and confirm PlanAlt comes from the STAR's last manually-terminated waypoint or from the TOD waypoint.